Detection of installed WelleTec pieces is wrong when another computer is checked. The Exchange connector check reads its install folder from the wrong registry key. The hardware check looks at the local machine, not the target computer. Remote component reporting needs to reflect the computer being asked about.

IsExchConnectorInstalled builds a remote registry path from strComputer and ProductInfo.InstallKey. It then reads "InstallFolder" from that path, with a fallback of c:\program files\welletec. The value probably lives under ProductInfo.InstallSettingsKey, not the install key. If so, the lookup falls back to the default folder, or finds nothing, on machines installed somewhere else. I want to confirm that InstallSettingsKey is where the installer writes InstallFolder and that other readers of that value use the same key. Then I'll switch the key and keep the default as it is.

Later, the components check finds the RF board folder through ProductInfo.GetLogicalFolder(System.Environment.MachineName, ...). That method already takes a `computer` parameter and ignores it here. So asking about a remote machine reports Hardware based on the local Voices\010.vox. I'll pass `computer` instead. Still to check: File.Exists on the returned path has to resolve properly for a remote machine, since GetLogicalFolder might return a local-style path. A test should ask about a remote machine that has the hardware when the local one does not, and the reverse, and check the Hardware flag both times. It should also use a non-default install folder for the connector check.